The menu system code is full of local names that say nothing or mislead. In the screen manager, the flag that checks whether an AudioScreen sits on the stack is called `promosPlaying`, and the projected reticle position is held in `temp`. Other menu screens use names like `m`, `s1`/`s2`/`s3`, `g`/`r`, and a local that shadows `ScreenManager`. These should be renamed so that the code reads clearly. Behaviour must not change.

In the menu manager's update, `promosPlaying` is true when any entry in `screens` is an AudioScreen. Together with `IsPlayingMusic`, `IsPaused` and the BGM volume check, it decides whether the main menu song starts. The name suggests promotional clips, but the comment above the check says it means an AudioScreen is on the stack. So I'll call it `audioScreenOpen` to match. In the reticle draw code, `temp` holds the result of `Viewport.Project`. Calling it `projected` says what it is. The half-width and half-height offsets stay as they are. These are pure renames, so conditions, arguments and call order stay identical.

The same cleanup belongs in the nearby menu files. I'll rename the title-safe rectangle `m` to `safeArea`, and the time strings `s1`/`s2`/`s3` to `playPosition`/`trackLength`/`timeText`. The mixed `String`/`string` becomes `string`. The texture picks `g`/`r` become `kind`/`number`, and their comment example must be updated to match. The local `MenuSystemManager ScreenManager` becomes `screenManager` so it no longer shadows the property name. The `otherProgramHasFocus` parameter becomes `otherScreenHasFocus`. A parameter name doesn't affect the override in C#, but any named-argument callers would still need a look. No new tests are needed, only a build. A quick check is worthwhile that menu music still starts when no AudioScreen is open and stays silent when one is, and that the reticle is still centred.